The dialog that adds or edits a data connector in the global project is named DataConnectorEditDialog2. The "2" suffix says nothing about what the class does, and callers cannot tell it apart from other connector dialogs. It should get a name that says it is the project-level connector edit dialog, with unchanged behaviour.

The dialog class derives from DataConnectorDialogBase and passes Global.Project to the base. Per its summary, it marks the project as changed on both the add path and the edit path. It exposes ShowNewDialog and ShowEditDialog, and each returns the connector only when the dialog is accepted. In this control, the create handler and ConfigureDataConnector call those statics with Window.GetWindow(this) as the owner. ConfigureDataConnector reports success when the result is non-null. The trouble is only the name, so I am renaming the type to ProjectDataConnectorEditDialog. I am not adding an alias or a wrapper, because a second name would keep the ambiguity alive.

Since this is a pure rename, every reference has to move with it. That includes the constructor, the two static helpers, this control, the popup list's OnItemClick, and the workflow dependencies code. Other callers probably exist, so I need to search the whole solution, including any XAML or reflection-based uses. A build that compiles cleanly and the existing new and edit flows behaving the same are what need checking.